The scene system is harder to read than it should be. Calls that register, queue or fire events cast the event type to object, although other systems already pass the enum directly. Locals have vague names like obj, e1, e2 and event2. One comment still names ApplyScene when the event actually queued is SceneChanged. A base position is copied field by field for no reason, and OnChangeScene reads entity ids it never uses. I want this file tidied to match the rest of the codebase, with no change to scene behaviour or saved history.

Right now every event call in this system wraps the enum in an object cast. That covers the RegisterListener calls in InitSystem, the QueueEvent and FireImmediately calls in UpdateSystem, OnLevelWasLoaded, OnChangeScene, OnStartNewGame and OnResetScene. Other systems already call these methods with the bare enum. ObjectiveViewSystem queues MynosActionType.SpeakText that way, for example. So EventManager probably has enum-typed overloads or parameters, and the casts are leftover noise. I'll drop them here and in the sibling systems touched in the same sweep, such as ScreenshotSystem.

The one risk is overload resolution. If EventManager has both an object overload and an enum-specific one, removing the cast picks a different method. That only matters if the two key listeners differently. I still need to check that the enum overload normalises to the same key the object path used. If it doesn't, a listener registered without a cast would never see events queued by a caller that still casts, and the reverse. That check decides whether the cleanup is purely cosmetic, so I'll do it before touching anything else.

The renames are mechanical but help, because the history-saving code does two similar things. In the visibility loop and the moved-entity loop, obj becomes entity, since it is a GameObject returned by GetEntity. e1 and e2 become positionEvent and rotationEvent, which makes it obvious which ActionHistory entry carries SetPosition and which carries SetRotation. event2 in OnLevelWasLoaded is not an event at all. It is a SetStringActionData payload, so it becomes setStringData, next to the existing setBoolData. The comment above counterToApplySceneChange says ApplyScene, but the code queues SceneChanged, so the comment should name that event.

In SaveMovedCharacterPositions, the corrector branch builds a new Vector3 from GetBasePosition's x, y and z, calling the method three times. I'll assign the result directly. This only compiles as-is if GetBasePosition returns a UnityEngine.Vector3. The old construction suggests it does, but I'll confirm the return type. If it returned some other vector type, the field copy was doing real conversion work and has to stay. The saved position must still be the uncorrected base position so that replay doesn't apply the correction twice, and that holds either way.

In OnChangeScene, ids is assigned from Game.EntitySystem.EntityIds and never read. Removing it is safe unless reading EntityIds has a side effect. It is probably a plain accessor, but I'll glance at it. The isResettingScene handling and the final FireImmediately of SceneEnded are otherwise unchanged apart from the cast.

For testing, the thing to pin down is that events still reach their listeners after the casts are gone. Firing ChangeScene should trigger SceneEnded. A level load should queue SceneChanged after the counter reaches zero, along with SetString for CurrentScene. StartNewGame should queue NewGameStarted. A scene with a moved entity that has an enabled InScene3DPropCorrection should record SetPosition with the base position, followed by SetRotation, both under the current scene in ActionHistory. If EventManager tests exist, one that registers with the enum and queues with the enum, plus a mixed object/enum case, would catch any key mismatch.